The TPD frequency calculation still refers to old, scattered names for its options: a "Defined" schedule mode and a separate frequency type with an "Individual" member. The rest of the reporting code now uses one report-type enumeration, with plain frequency hours and cumulative frequency hours. Because of this mismatch the calculation no longer lines up with the options the panels and report builders pass in. The calculation should honour the schedule-driven mode and the frequency versus cumulative choice under the current names, so results and headers agree.

Right now the hourly loop in TPDFrequencyCalc tests `Me.options.ScheduleType` against `TPDFrequencyScheduleOption.Defined`. In that branch it counts an hour only when `tbdDataCache.ScheduleOn(hour, Me.options.Schedules)` is true and ignores the connected zone. When it builds each `TPDFrequencyResult`, it passes `Not (Me.options.FrequencyType = TPDFrequencyType.Individual)` as the last argument. That flag is probably the cumulative switch. The report code has moved on. The header builder in reportGlobals checks `TPDFrequencyReportType.FrequencyHours`, and the row writer checks `TPDFrequencyReportType.CumulativeFrequencyHours`. So this file is the odd one out, and the flag it computes is based on a member the rest of the code no longer uses.

I want the smallest fix that keeps the meaning the same. The schedule branch should compare against the `TBD` member of the schedule option, which is the mode where the chosen TBD schedules decide which hours count. The frequency flag becomes `Not (FrequencyType = TPDFrequencyReportType.FrequencyHours)`, so plain frequency hours gives False and cumulative gives True. The two `resultsField.Add` calls must change together, in the per-component branch and in the grouped branch, or the two groupings will disagree. The comment above the schedule branch still says "Defined mode". I can reword it, but the behaviour it describes stays the same.

Tests should check three things. FrequencyHours produces results built with the last flag False. CumulativeFrequencyHours produces results built with it True, which matches the underflow row the report writes in that mode. With the TBD schedule mode, an hour is counted only when the selected schedules are on, whatever the zone is doing.